When the API client is built with an injected HTTP client factory, that factory is ignored and null is passed instead. Because of this, the refresh-data call cannot use a configured client and posts to a bare path. Callers who supply their own factory need it honoured, and refresh requests must reach the configured API base path.

In this constructor the client builds its HttpApiClientBase from hcOptions and oauth but passes null for the factory, even though a clientFactory is handed in. The comment says outright that this path never takes the injected factory. The refresh-data method depends on _httpClient._clientFactory.CreateClient(), so it works only when a factory exists. It then posts to "{UrlPrefix}/refresh-data", a relative string that resolves only if the created HttpClient already has a BaseAddress, which an injected factory's clients may lack. I will pass clientFactory through and stop leaning on the comment.

For the URL, I will build an absolute Uri by joining _options.ApiBasePath with the prefixed path. I won't set BaseAddress on the created client, because that would change state the factory owns. One edge case: if ApiBasePath has a trailing path segment, Uri combination can drop it depending on slashes, so that needs checking. The behaviour of returning false on a non-success status stays. A test should inject a stub factory and assert both that it is used and that the request goes to the expected absolute URL.